The window helpers in this file are harder to read than they need to be. In SetFullScreen, the rectangle filled from the foreground window is called desktopSize, but it holds the window's own bounds, not the desktop's. In the launcher that fills a SHELLEXECUTEEX, every field is set through a redundant cast such as (uint)0 or (System.IntPtr)0. I want names that say what the values are and plain initialisation, with no change in behaviour. This fits the wider effort to replace opaque names across the project.

SetFullScreen calls GetForegroundWindow and passes the handle to GetWindowRect. It then works out width and height from the Left, Right, Top and Bottom of the returned rectangle. That rectangle belongs to the foreground window, so calling it desktopSize invites someone to use it as the screen size later. I'll rename it windowRect and leave the arithmetic and the isFullScreen branch untouched. It is a local, so nothing outside the method refers to it.

In the SHELLEXECUTEEX setup, each field assignment carries a cast that the compiler doesn't need. Integer literals convert implicitly to uint and Int32, so cbSize, dwHotKey, fMask and nShow can take plain literals. For the pointer fields, IntPtr.Zero states the intent directly, where (System.IntPtr)0 looks like a hand-made handle. cbSize stays 60, as the existing comment explains, and I won't touch that value or its comment. The lpFile assignment and the freeing of the buffer after ShellExecuteEx also stay as they are.

The risk here is only a typo that changes a value, for example turning the hardcoded 60 into something else or missing one of the IntPtr fields. A compile is the main check. Beyond that, I'll do a quick manual run that toggles full screen both ways and opens a document through the shell launcher. That confirms the window sizing and the launch still behave the same. These renames match the other naming work in this change, where BmpButton's x and y became width and height, so the helpers read consistently with the rest.